The DataSet-to-xlsx export currently rewrites things behind the caller's back. Numeric columns come out as number cells formatted with the invariant culture, so they do not match what the program shows elsewhere. Sheet names are edited too: characters are stripped, long names are cut short, and empty names are replaced. We want the export to be plain and predictable. Every value should appear as text, exactly as the value's own string form renders it, with nulls left blank. Each sheet should carry its table's name unchanged. That way the file shows what the user saw.

Today MakeRow checks each value against a list of numeric types (sbyte through decimal). A match becomes a CellValues.Number cell, its text from Convert.ToString with CultureInfo.InvariantCulture. Everything else becomes an inline string from ToString(), with null or DBNull turned into an empty string. On the sheet side, SheetName drops the characters : \ / ? * [ ], trims the name to 31 characters, and falls back to "Sheet" plus the sheet id when nothing is left. So numbers are rendered in a different culture from the rest of the row, and the sheet label can differ from the table the caller named.

I will collapse MakeRow to a single path. Every value becomes an InlineString cell with Space set to Preserve, and the CellReference is still built from ColumnName(i) and the row index. Null and DBNull still give an empty cell. Numbers now go through ToString(), which uses the current culture, so they read the same as the strings around them. I considered keeping number cells but using the current culture, but that mixes the two aims. A cell stored as a number is shown in Excel's own format anyway, so a single text representation is simpler.

With the numeric branch gone, nothing uses CultureInfo, so the System.Globalization import goes. I will leave System.Linq in place, since something else in the file may still use it and that needs a check. I will inline the Sheet's Name as table.TableName and delete SheetName. This has a consequence: a table name over 31 characters, one containing those forbidden characters, or an empty one is no longer adjusted. Excel may then reject or repair the file. I should look at the callers and see what table names they actually pass. The class summary needs to say that rows are written as text.

A test should build a DataSet with integer, decimal, string and null values and check several things. Every cell's DataType should be InlineString, and each text should equal the value's ToString(), with an empty text for nulls. References should run A1, B1 and so on. Leading and trailing spaces should survive. Each sheet's name should equal its table's name exactly.